This tool's offset/half-angle drawing path still opens and commits its undoable drawing action in the old way. Every other drawing tool now routes that through the undo/redo manager. The path should match them, so its edits record and commit as one undo step and the project keeps building.

Right now this step wraps the offset and half-angle entity creation in a using block. The block calls StartAndLock as a method on the object that drawArea.DrawingLock() returns, then calls CommitAndUnlock on the DrawingUnLock() result before leaving. The sibling tools now pass that lock object into UndoRedoManager.StartAndLock and UndoRedoManager.CommitAndUnlock instead. This file still uses the instance-method form, which probably no longer compiles or no longer goes through the manager. The fix is to swap both calls for the manager form. I keep data[0] as the action label and the using scope unchanged, so the offset and half-angle work still lands as one undo step.

This path has no cancel branch, so only start and commit change. The FindAddNewWorldPoint call here already passes the trailing 0, so it needs nothing. A test should pin down that one undo after this step removes everything the step created in a single go.